When one USB read brings in more than one HLink message, such as the salute reply together with a frame or two frames back to back, the HLink reader handles only the first. The others sit in the buffer until the device sends more data. If the camera has nothing else to send, a reply that has already arrived is never delivered, and the caller waits or times out. Every complete message already received should be handled straight away, without depending on a later read.

In the reader loop, each read appends its bytes to the buffer, and an inner state machine then walks WaitingForSalute, WaitingForHeader, the body and TrimStream. When there are not enough bytes for a salute, header or body, it sets waitForMoreData and breaks out to read again. When it reaches TrimStream, it also breaks. Only then, outside the inner loop, does it copy the bytes after the current position into a new stream and reset the state to WaitingForHeader. The outer loop then goes back to reading. So any whole frame left in the trimmed buffer is parsed only after the next read returns. If that read times out, the frame probably stays untouched, which is why a reply can stall behind a message that came in the same chunk.

I will do the trim inside the TrimStream branch itself. It copies the rest of the stream into a fresh MemoryStream, disposes the old one, sets WaitingForHeader and keeps looping, so buffered frames are parsed in the same pass. The inner loop then breaks only when it truly needs more bytes. That makes waitForMoreData and the code after the loop pointless, so both go. Simply leaving the break in place and setting the state would not help, because the parse would still wait on a read.

There are edge cases. If the trimmed buffer is empty or holds a partial header, WaitingForHeader sees fewer than 16 bytes and breaks, which is fine. A partial body behaves the same way against header.PacketSize. The salute path also ends in TrimStream, so bytes that follow the salute reply are parsed right away. Tests should feed a single scripted chunk holding "HLink v0" plus a frame, and another holding two frames, with empty timed-out reads afterwards. Both should check that every frame is delivered.